The TLS setup in SharedLocations detects the OS-chosen protocol setting by casting to int and comparing against a bare 0, in both the static constructor and MakeRequest. That hides the intent. The checks should test for SystemDefault by name and keep their current behaviour.

Both places that adjust ServicePointManager.SecurityProtocol skip the OS-chosen setting. They do it by casting the enum to int and comparing with 0, and the comments have to explain that 0 means SystemDefault. Comparing against SecurityProtocolType.SystemDefault directly says the same thing without the cast or the explanation. This assumes SystemDefault is defined as 0, and the existing comments say it is. The static constructor's ordering test against Tls12 stays as it is, and so does the bitwise Tls12 test in MakeRequest. Only the SystemDefault guard changes, and the comments drop the literal 0.

I want both sites edited together so they stay consistent, since they share the same guard. This probably needs SystemDefault to be available in the targeted framework, and the build will confirm that. A test should check three cases. SystemDefault stays untouched. Ssl3|Tls gains Tls12 in both paths. A Tls13-only value is left alone by the constructor but gains Tls12 in MakeRequest.